Switching between the car and the robot drops the vehicle's heading. Whatever direction the car or robot was facing, the robot, the transformer and the placed car come out facing almost exactly the same fixed direction, tilted as intended but with the yaw lost. Separately, after a switch, the robot's kick and flying still drive the animator of whatever was in control when the scene started, not the car or robot now in control. Each transformation should keep the direction the player was facing, and the animations should follow the active target after every switch.

Several places build a new rotation with Quaternion.Euler from a fixed tilt plus the current rotation's y and z. When the transformer is placed, the tilt is -90 on X. When the car is set down it is 0, and when the robot is placed back it is 0, using the car's transform. The y and z they read are `transform.rotation.y` and `.z`, which are quaternion components, each between -1 and 1. They are not angles in degrees. Feeding them to Quaternion.Euler yields a yaw of at most about one degree, so every result faces roughly the same way no matter how TargetRotation was oriented. The existing comment next to the transformer placement already says as much.

The fix for the heading is to read `eulerAngles.y` and `.z` in each of those calls. These are degrees in 0 to 360, which Quaternion.Euler accepts directly, so the chosen tilt is kept and the real heading is carried over. I'm keeping the structure as it is: set TargetRotation, then overwrite it with the tilted version. I'm not replacing it with something like multiplying TargetRotation by an X-axis rotation, because the intent is plainly "this heading, this fixed pitch," and reading Euler angles says that directly. I'll also reword the transformer comment so it describes the corrected behaviour. The comment by the car placement can stay; it is accurate once real angles are used.

One edge case is worth checking. When TargetRotation is pitched near ±90 on X, as the transformer is, Unity's Euler decomposition becomes ambiguous, and heading can show up split between y and z. Since both y and z are passed back through, the combined result should probably still face the same way. I'd still like to confirm this when the car is placed from a transformer-tilted rotation. Robot placement reads from Car's transform rather than its own; that stays as it is.

For the animator: Start caches `targetAnimator` from Target, which Awake left as the car. According to the comment there, RobotKick and FlyController keep using that cached animator until Start runs again. Nothing refreshes it when the target changes, so after a switch the robot's kick and flying drive the car's animator. The natural place to fix this is the end of the method that places either the car or the robot (ChangeTarget), just before `isTransform` is cleared. Target has been settled by then, so I re-read the Animator from Target there, and I update the Start comment to say the cache is refreshed on every switch. Doing it once per switch is better than calling GetComponent in every caller each frame.

A test should start the play scene, turn the car to a known yaw such as 90 degrees, and transform. It should then check that the transformer is tipped -90 on X and keeps the 90-degree heading. After switching back, it should check that both the car and the robot face 90 degrees with no pitch. It should also check that `targetAnimator` is the Animator on the current Target after each switch, not the one cached in Start.